When saving rules fails part-way, for example because one rule is rejected by the database, the rules written before the failure are not remembered as saved. Fixing the problem and saving again adds those new rules a second time and re-applies edits that were already stored. A save that is retried should write each rule only once.

At present the save loop calls AskFeroxStore.AddRule for a new row and gets back newID, but it never gives that ID to the row. It also never updates _original, for new rows or for changed rows. The row therefore still looks new, and _original still holds the old text and Active flag. If a later row in the same loop throws, nothing records the work already done. The next save runs AddRule again for those rows, which creates duplicates, and runs UpdateRule again for edits that are already stored. I set r.ID = newID straight after AddRule, before the extra UpdateRule call for an inactive row. That way a failure inside that call still leaves the row tied to its database ID. After each successful write I store Tuple.Create(r.RuleText ?? "", r.Active) in _original, so IsChanged sees the row as clean.

I also update the comment on _original to say "loaded or saved". I do this per row instead of reloading everything after the loop, because a reload only happens when the whole save succeeds. A test should add a unique index on RuleText, save two new rules where the second is a duplicate and fails, fix that row, save again, and check that "Prices include VAT." appears only once.